The scene-test helpers can't start a test from a game that was saved before: progress can only be pushed in after the managers wake, which isn't how a loaded save looks. The test localization also fills only the English column and breaks on text with commas. There is no way to build a King who can receive quest or bestiary rewards, so finishing a quest through its feedback, or earning bestiary rewards, can't be tested end to end. Tests should be able to seed slot 0, get fully filled localization rows, and use a King that rewards can reach.

Today `Managers` creates the Steam and GameManager objects, resets `ESAsync` and lets the GameManager open slot 0 empty. Tests that need progress call `QuestManager.SetQuestStage` afterwards, so they never go through the path where the game loads keys already on disk. I want `Managers` to take optional "key", value pairs, write them into `savefile0.save` under `Application.persistentDataPath` with an `ES3File`, and sync before `ESAsync.ResetInitialized()`. That way the manager's own load picks them up. A `params object[]` after the difficulty keeps every existing call valid. An odd-length list would index past the end, but these pairs are only written by hand in tests. The quest log test can then seed Quest1, Quest2 and Quest28 this way instead of setting stages afterwards.

`Texts` currently inserts ",," at the first comma. That leaves Standard empty, puts the text in the en column, and leaves the text unquoted, so a title containing a comma would split into extra columns. I'll split each row at its first comma into key and text, and emit the text quoted in both the Standard and en columns through a small row formatter. Text that itself contains a double quote would still break the CSV, but no row needs that.

Rewards need more of the King than `KingScene.Build` gives. Coins pass through a `CharacterMagnetItems`, and coins and dark matter pebbles come out of a `DarkMatterSpawner` with spawn points and prefabs. I'll add a helper that builds the King from an optional save dictionary and adds the magnet. It parents a spawner with five points spread above him and builds a pebble prefab with `DarkMatterPebbleItem`, its private `rigidbody2d` field set and a trigger circle collider. It also builds a coin prefab with `CoinItem` and a rigidbody, and wires all of these into the spawner's private fields. `KingTransform` probably looks these parts up when it wakes, so adding them later goes unseen. Putting them on the real prefab is the job of KingScene, which I'd rather not change for this. Instead I'll destroy the existing `KingTransform` and add a fresh one, so it wakes again with the parts in place, just as it does on the prefab.

The quest test exposes an ordering problem in `SetQuestStageFeedback`. It decides which pop-up to show with `IsNextStageLast` before it calls `SetQuestStage`, so the check probably runs against a stage that hasn't been saved yet. The stage has to be saved first and then announced. That change goes alongside the helpers.

The tests should pin down these outcomes. A Quest19 saved at stage 3 and advanced by the feedback ends at 4. It pays 500 coins to `currentCoins` and saves 500 to `DarkMatter.CurrentDarkMatter`. The pop-up ends with the localized title and the green "Done", and the quest's title resolves to "A Peculiar Merchant". On the bestiary side, a seeded SlimeQueen kill rewards 2000 coins when the collection unlocks. A Phoenix death then saves its kill, lifts the percentage to 67, pays another 2000 and shows the "New enemy" pop-up. Each test should end with no engine errors.